The factors that convert between the spreadsheet's 1/100 mm row heights and column widths and the caller's units, 0.0355 and 0.1864, are typed in as literals in several places. A row class, a column class and a range class each repeat them. Each factor should be defined once and shared, so every place converts the same way and any later tuning is made in one spot.

Right now the row's height getter divides the raw UNO "height" by 1000f and then by 0.0355. The setter multiplies by the same two values and truncates to int. The column width property does the same with 0.1864. The range's width and height accessors copy both factors again: they read only the first column or row and write the value to every one. Nothing ties these copies together, so if one is changed and the others are not, a value read through the row class and through the range can disagree.

I'll put CoefRow and CoefCol in one shared place. The row and column classes will use them as Consts.CoefRow and Consts.CoefCol. The range code uses the bare names CoefCol and CoefRow, so I still need to check how that class resolves them. I'll keep the numbers, the int truncation, and the mix of 1000f in the row code and 1000 elsewhere unchanged, so the behaviour stays the same. A test should check that a row height of 355 reads back as 10, that a column width of 1864 reads back as 10, and that setting 10 writes those same integers back.